Hovering over a board square should show the focus frame on that square and keep it there steadily until the pointer moves off. Today the frame can flicker on and off without end while the pointer rests on a square. In the worst case the board stops reacting to the mouse, and a click that lands on the frame does not reach the square under it. Hovering should show a calm frame, leaving the square should hide it, and clicking a framed square should work like clicking the bare square.

Every square's MouseLeave handler, here the D8 and E1 to E7 cells and the matching ones in the other partial files of Xplosion, sets focuskader.Visible = False without any check. The frame lies over the square it marks, and its Parent is that square. So when the frame appears under the pointer, the square reports a MouseLeave even though the pointer has not left it. The handler then hides the frame, the square sees the pointer again, and the hover code shows the frame once more. This repeats without end. Because the frame covers the square, its clicks also never reach the square's MouseDown.

I will put the hide logic in one shared routine and have every square's MouseLeave call it instead of setting Visible directly. The routine takes focuskader.Parent as the square and hides the frame only if MousePosition, converted with PointToClient, is outside that square's ClientRectangle. I will also hook it to focuskader's own MouseLeave. That way, moving from the frame straight onto another square, or off the board, still hides it. I prefer this over drawing the frame in each square's paint code, which would touch far more code. For clicks, focuskader's MouseDown hands the same event args to the parent's protected OnMouseDown through reflection. The coordinates stay relative to the frame, so the square handlers probably only read the button, but that still needs a look. Casing differs between files (Focuskader versus focuskader), which VB treats as the same name.

One edge case is Parent being Nothing if a leave fires before the frame is placed on a square; this probably cannot happen, but it needs checking. Tests should pin down that the frame stays steady while hovering, hides on leaving, and that a click on the frame starts the same move as a click on the square. This must hold for every square in every partial file.